When a new note is created while the register period is set to a year other than the current calendar year, its default issue date is wrong. The month is correctly the one before the register month, but the year is taken from the system clock, so working on last year's register gives a date in this year. The default issue date should fall in the register year, so notes entered for a past or future period get a plausible date without manual correction.

The default for Data_Wystawienia on a new NotaOU_DTO works like this today. If ParametryFK.RokEwidencji and MiesiacEwidencji match the current year and month, it uses today's date. Otherwise it uses the last day of the month before the register month, and for month 1 it wraps to 31 December of the previous year. The year in both fallback branches comes from DateTime.Now.Year, not the register year. The fallback branch is reached exactly when the period is not the current one, which is often a different year. So the month math is right but the year is often wrong. For example, a register set to March of last year yields the last day of February of this year.

The fix is to use ParametryFK.RokEwidencji in place of DateTime.Now.Year in both fallback constructors, and also in the DateTime.DaysInMonth calls. That matters for February, where the leap-year day count has to follow the register year. The January wrap becomes RokEwidencji - 1. The today branch stays as it is. The comment example should say "of the register year". Tests should cover these cases: register January of a past year gives 31 December of the year before it, and register March of a leap register year gives 29 February when the current year is not a leap year. The current year and month case should still give today.